The game module is hard to read and review. Many text IDs are declared several to a line, so a single one cannot be found, commented or changed on its own. The OBJ loader picks the line kind with a nested conditional and tests the first token again in the face loop. The dolphin/swimmer collision test packs three pointer reads, a square root and two radius reads into one expression. I want each of these to read plainly while the game behaves the same. The one exception is face lines: the loader should decide whether to read them from the line kind alone.

Module1 declares its text IDs in long comma lists. There are fifteen heads IDs plus the box on one line, three numBox IDs on another, ten number IDs on a third, and the title/credits/gameOver/victory IDs on a fourth. Every other static field in the class gets its own declaration, separated by a blank line. I will give each of these IDs its own declaration in the same style, keeping the names and types. Declaration order stays the same, so nothing that reads these fields should notice. Splitting them makes the list longer, and I accept that as the cost of being able to find each ID by itself.

The OBJ reader splits each line on spaces and picks the target list with a chained conditional that starts with a parts.Length == 0 guard. The face loop then checks parts.Length == 4 and parts[0] == "f" again. I will read the first token once into a local kind, using an empty string when the line has no tokens. The v/vt/vn choice then becomes a flat comparison on kind. An empty line maps to "", which matches none of the kinds, so values is null, the same as before.

The face loop is the one place where behaviour changes, and I want to be clear about it. Today it runs only when the line has exactly four tokens. Once the loop depends only on kind == "f", a face with more than three corners is no longer skipped. Its first three corner tokens, parts[1] to parts[3], are read and the rest are ignored, so a quad adds one triangle instead of nothing. A face line with fewer than three corner tokens would now index past the end of parts. The old length check guarded that case, so it needs a look, and a test should cover it rather than assume every file is well formed. Index parsing does not change: index[1] still has to exist, so a face written without texture coordinates still fails as it did before.

In the update loop, the collision test reads floats at offsets 96, 100 and 104 from both CollisionObject pointers, squares each difference with pg, and compares the square root with the sum of the floats at offset 136. I will pull these into named locals: deltaX, deltaY and deltaZ for the differences, distance, and dolphinRadius and swimmerRadius for the radii. The offsets and arithmetic stay the same, and so does the order of the checks. The condition still tests !InGameOverScene before the distance comparison, and the body still increments score and calls updateSwimmerHeads. The difference is that the radius reads now happen every frame, even when InGameOverScene is true, because they run before the condition. They are plain memory reads of objects the code already dereferences, so I expect no visible difference, but it is not literally identical.

I considered going further in that block, for example defining a struct over the CollisionObject layout instead of using raw offsets. That would touch the interop side and every other place that reads these offsets, which is more than this cleanup should carry. Naming the values is enough to make the check readable.

For tests, the loader deserves the most attention. A file with only triangles should load the same vertex data as before. Blank lines and lines of only spaces should be skipped. A quad line's effect should be fixed explicitly, whatever the intended handling turns out to be. The collision logic could be pinned by placing two objects just inside and just outside the summed radii and checking that score increments only in the first case and never while in the game-over scene.